The shared roulette scene builder only fits the standard roulettes. It is being reused for the special games (SpAm18 and Roulette 12), and those break in it. Their ball manager sets the ball to its own local scale, so the ball no longer ends up 0.4 wide. They probably expect ShowResults on the GameController object rather than on a separate canvas child. Their logic also needs a placed-chip prefab. Each game should be able to state the ball scale its manager uses and still get a 0.4-wide ball in the same world spot. The existing games must keep the scene they get today.

Today `Roulette` builds a kinematic `BallManager` at the root and a `Ball` child. The ball gets localPosition (1, 0.3, 0) and local scale 0.4. The results class goes on its own `ShowResults` object under the canvas, with a RectTransform and an AudioSource. The logic gets `ChipObj` and nothing for a placed chip. For the special roulettes, the ball manager itself rewrites the ball's local scale. Whatever 0.4 I set is overwritten, and the ball's world size changes with it. The colliders, pocket seats and trigger column set up in `SpecialRoulette` assume that width, so the physics of the drop would shift.

I can't stop the manager from setting its scale. Instead, `Kit` gets a `BallScale` field with a default of 0.4, and the manager's transform is scaled by 0.4 / BallScale. The ball's local scale of BallScale then multiplies back to a world width of 0.4. Scaling the manager would also scale the ball's local offset, so I place the ball by world position at (1, 0.3, 0) instead of by localPosition. With the default 0.4, the manager's scale is one, so existing kits get the same ball as before. A BallScale of zero would divide by zero. Only kits that set it deliberately should touch it, and the comment on the field should say what it means.

For the results, I add `k.Results` straight onto the GameLogic object `gl`, which carries the GameController tag, and drop the separate `ShowResults` object. That object's AudioSource goes with it. I still need to check whether any results class or the logic looks up an AudioSource there or finds ShowResults by name. `numParent`, `resultsAnim` and `resultsLabel` are wired the same way as before. The chip object is also bound as `chipPlacedPrefab` next to `ChipObj`. `Set` only writes fields a class has, so games without that field are unaffected. The header comment should say ShowResults now sits with the logic.

A test should build a special roulette with a non-default BallScale. It should assert that the ball's world scale is 0.4 on each axis and that its world position is (1, 0.3, 0). It should also find the results component on the GameController-tagged object, with `numParent` set, and check that `chipPlacedPrefab` is assigned where the logic declares it. For a standard kit, the manager's scale should stay one, so the old layout is pinned.